The screen-space camera does not turn mouse input into world positions, so buttons listening for world-space pointer positions never get any. Code also has no way to read the screen's aspect ratio, given as width for a height of one, or to move the camera to a world position. These are needed so UI buttons can follow the pointer and scenes can place the camera.

Today NoScreenSpaceCamera sets itself as sInstance, caches Camera.main and runs SetBounds in Awake. It never listens to the mouse. NoButton now subscribes to the static NoMouse.HandleMousePosition and to NoScreenSpaceCamera.HandleMouseWorldPos, so something has to connect the two. In Awake I hook NoMouse.HandleMousePosition and wrap each single position in a one-element array for the existing OnMousePosition(Vector3[]) handler. That handler probably does the screen-to-world conversion and raises HandleMouseWorldPos, which I still need to confirm in the other partial. I use the event statically, matching how NoButton now uses it.

For the aspect ratio I add a read-only aspectRatioWidth that returns mWidth/mHeight, for example 1.5 at 960x640. It depends on SetDimensions having already filled those fields.

To move the camera I give it a parent and move the parent rather than the camera. That keeps the camera's local offset, and any local motion on it, intact. CreateParent makes a GameObject named after the camera plus "Parent", places it at the camera's position and reparents the camera under it. SetWorldPos then sets that parent's position. SetWorldPos reads transform.parent directly, so CreateParent must run first, and I need to check where it gets called. A test should check that the camera's world position matches the parent's after SetWorldPos, and that a mouse event reaches HandleMouseWorldPos subscribers.